Builds fail in the dimension-parsing code. The PCDLRN interop interface now declares the last two parameters of GetTextEx as TypeIndex and Content, matching PutTextEx, instead of P1 and P2. Every call in the true-position dimension builder still passes named arguments P1: and P2:, so the compiler rejects them. The calls need to use the new parameter names. What they read must not change: the size-feature names, the datum FOS feature names, and the report label axis, nominal, measured and deviation texts that the nearby comment says must line up by position.

The dimension builder reads command text through cmd.GetTextEx in several places. It reads the MODIFIER_LIST text with "SIZE" for the current size index and for _sizeIndexNext. It reads DATUM_FOS_FEATNAME once with index 1 and SEG to count datum feature-of-size entries when _showOptions is 2, and again per datum i with "SIZE". It reads the REPORT_LABEL_AXIS, NOMINAL, MEAS and DEV texts for each _j with SEG. Every one of these calls passes the index and the content string as named arguments, P1: and P2:.

The interop declaration for GetTextEx now names those parameters TypeIndex and Content. That makes it match PutTextEx, which already used those names. In C#, a named argument has to match a parameter name, so every P1:/P2: call in this file no longer compiles. Nothing about the call itself changes. The DispId stays 0x89, the parameter order and types stay the same, and the marshaling stays the same. This is a source-level rename only.

One option is to drop the names and pass the arguments by position, which would survive any future rename. I'd rather keep named arguments and use the new names. The last two arguments are an int and a string with fairly opaque meaning, and names like TypeIndex: _j, Content: SEG make it clear at each call what is being asked for. It also keeps these reads looking like the PutTextEx calls. I also won't add a wrapper method just to isolate the name. That is more surface area than a plain compile fix needs.

What has to stay exactly as it is: the argument values. Each call must keep its index (_sizeIndex, _sizeIndexNext, 1, i, _j) and its content string ("SIZE" or SEG). It is easy to slip while editing a block of near-identical lines, especially the four report-label calls. The comment there warns that the axis labels are paired by position with the nominal, measured and deviation lines, and that if those texts have fewer lines, an index error ends the build and reaches the caller. Swapping SEG for "SIZE", or pointing a label read at the wrong _j, would bring that failure back or silently misalign values. I'm only renaming, and I'm not touching the Split('\n') handling or the Length > 1 check.

Beyond this file, any other caller that uses GetTextEx with P1:/P2: breaks the same way. I'll search the whole project for those named arguments and update them all at once. Positional callers are unaffected. PutTextEx callers already use TypeIndex/Content, so they need nothing.

For tests, the main check is that the solution builds. Beyond that, I'd want a regression test against a mocked or recorded command that feeds known texts for each field type. It should confirm that Feat1 gets the size modifier and datum FOS names for the right indices. It should confirm the datum feature count from the '\n'-split string. And it should confirm that the axis labels with multiple lines still pair with the nominal, measured and deviation entries exactly as before the rename.